Saving zone settings to the alarm panel wipes out unrelated settings. When the zones configuration is written, config bytes 7 and 9 are rebuilt from zero. As a result, bits 0, 1, 6 and 7 of byte 7 and bits 3, 6 and 7 of byte 9 always end up cleared, even though this screen does not manage them. Saving zones should change only the bits this screen owns and leave every other bit in those two bytes as it is on the panel. Right now, users silently lose settings that are configured elsewhere.

Today the save routine builds zoneConfig7 and zoneConfig9 starting from 0x00. It then calls WriteInformationBuilder.InsertBitIntoByte for the bits this screen manages. In byte 7 that includes bit 2 (GENERALCONFIG_BIP_IN_ACTV_DCTV_BY_XAC). In byte 9 that is bit 0 (BLOCKADE_BLOCK_EASY_ADD_WIRELLES_DEVICE), bit 1 (AtvLeagueEntry) and bit 2 (DtvLeagueEntry), plus whatever else follows. Every bit not inserted is written as zero. Those bits belong to other features, so a zone save quietly resets them. The comments in the code already note this.

The fix is a read-modify-write. Before building each byte, I send memory.ReadEEPROM for RegionToRead.BITS_CONFIG_BYTE_7 (and _9) with length 1 through _socketCommunicationService.SendAndReceive. I take readResult[4] as the current value, which is the same offset the other reads in this method probably use for the first data byte. I then insert the managed bits on top of it. An alternative would be to reuse the values ReadData fetched earlier from zonesInfo. That value could be stale, and other bits may not be kept on the model at all, so reading fresh from the panel just before the write is more reliable. It also matches the send-and-wait pattern already used here. I reuse the existing packet and readResult variables.

Edge cases: a short or failed response would make readResult[4] throw. The surrounding code probably catches that as a failed save, as it does for a missing Find key, but that is worth checking. I also need to confirm the 150 ms delays still sit between each write. A test should preload those bytes with the preserved bits set, run the save, and assert the written bytes keep those bits while the managed bits reflect the model. It should also cover the opposite case, where managed bits are cleared on a byte whose other bits are all set.